The Facebook connection script keeps a separate using-alias, APP42Log, that points at the SDK's own App42Log logger, and the leaderboard callback logs through that alias. The alias adds a second name for a class that is already reachable through the namespace import. The code should call the SDK logger by its real name so there is one name for it and the file is easier to read and search.

The file imports com.shephertz.app42.paas.sdk.csharp and also declares APP42Log as an alias for App42Log in that same namespace. In the leaderboard response callback, the game name, each score's user name, value and score id, and any exception are written twice: once with Debug.Log and once through APP42Log.Console. Because the namespace is already imported, the alias is redundant. It only differs from the class name by letter case, which makes the code harder to search and review. I plan to drop the alias and call App42Log.Console directly at each site: the game name, the three per-score lines inside the loop, and OnException.

Removing the alias means every use must be renamed. Any use I miss fails to compile, so the compiler will catch leftovers in this file. I probably need to search the rest of the file for APP42Log as well as the callback. I also need to check that no other imported namespace, such as Facebook or com.shephertz.app42.paas.sdk.csharp.game, defines an App42Log that would make the name ambiguous. There is no runtime behavior to test beyond that. A build, plus a leaderboard fetch that still prints the same console messages, is enough to confirm nothing changed.